The year-plan test for the per-subject plan screen checks only one of its two lesson-type set-up dialogs. It covers "Thiết lập thành phần môn", where a type dragged into the chosen list and saved gets its columns shown in the grid. It does not cover "Thiết lập tổng tiết", where a chosen lesson type should be saved as part of the total periods. A regression in that dialog's save path would go unnoticed. The test should also open the total-periods dialog, pick a lesson type there, and confirm that the choice is stored. Afterwards it should leave no rows behind.

Today the test KeHoachMonChiTiet_ShowsTheChosenLessonTypes_OrTheTotalPeriods opens the term plan and installs a modal handler through PlanTests.OnModal. That handler casts the dialog with TryCast to Plan_KeHoachMonLuaChonThanhPhanMon and returns for anything else. Inside it, it focuses the "Tich_hop" row in grvDanhMuc, raises OnDragDrop on grcDanhSach through reflection with a DataObject that wraps the focused row, and clicks btnCapNhat. After the dialog the test reads which of the Tich_hop, Tich_hop_con_lai and Tong_tiet columns are visible. It then turns tsTuyChinhTongTiet on and checks the setting row in dmThamSoHeThong. Nothing ever triggers barThietLapThongTinTongTiet, so the total-periods dialog is never exercised.

I want the same drag-and-save gesture to run against Plan_KeHoachMonLuaChonTongTiet. Copying the reflection block a second time would make the handler long and easy to let drift. So I'll lift the gesture into a private shared helper, ChooseLessonType. It takes the catalogue GridView, the chosen-list Control, the save SimpleButton and the lesson type. This relies on the second dialog exposing grvDanhMuc, grcDanhSach and btnCapNhat with the same names and a "Loai_tiet" column, which I need to confirm before relying on it. The handler then branches on TypeOf for the two dialog classes, casts with CType, and passes the right fields to the helper. A single TryCast chain would also work, but two explicit type checks read more plainly.

For the second dialog I'll pick "Tu_hoc" rather than reusing "Tich_hop". Using a different type means the new assertion can only pass through the total-periods dialog's own save. It also keeps the two cleanup deletes from overlapping. The Single call inside the helper fails loudly if the catalogue lacks the type or lists it twice. That is the behaviour I want from a test.

On ordering, I'll click barThietLapThongTinTongTiet after the first visibility read and before the switch is turned on. That way the columns recorded in `shown` are unaffected. The expected array stays {"Tich_hop,Tich_hop_con_lai", "Tong_tiet"}. I'm assuming the total-periods dialog does not change column visibility on its own. If the test fails there, that assumption is the first thing to check. Every modal still goes through the same handler, so a dialog of some other type simply falls through both branches.

The new assertion counts rows in Plan_KeHoachMonLuaChonTongTiet where Loai_tiet is N'Tu_hoc' and expects exactly 1. Expecting 1 rather than "at least one" also catches a save that inserts twice. The finally block needs a matching delete for that row. Otherwise a rerun would find a leftover row, which could break the catalogue lookup or inflate the count. The existing cleanup for the setting, the Tich_hop choice, the plan, subject, class and term plan stays as it is.

I'll also update the comment above the test to say that a type chosen in "Thiết lập tổng tiết" is saved as part of the total. The helper gets a short comment describing the drag from danhMuc to danhSach followed by a save. It can be reused by any later test that drives one of these set-up dialogs.